When the reconnect option includes "only if no authentication error occurred" together with other flags, an authentication failure does not stop reconnect attempts, so the connector keeps retrying with bad credentials. Reconnects should stop after an authentication failure whenever that option is set, even in combination with other flags.

Today the reconnect decision returns false for an ATClientConnectorAuthenticationFailedException only when ReconnectOption is exactly equal to ReconnectOptions.OnlyIfNoAuthenticationErrorOccured. ReconnectOptions is used as a flags value, so once another flag is OR'ed in, the equality check fails and the method goes on to allow a retry. The existing comment even documents this as the behaviour, but that is not what a caller setting the flag expects. The fix is to test for the flag with HasFlag instead of comparing for equality, and to rewrite the comment so it says the check applies whenever the flag is contained.

One edge case: HasFlag with a zero-valued flag always returns true, so I probably need to check that OnlyIfNoAuthenticationErrorOccured has a non-zero value in the enum. The early return that comes before this check stays as it is. Tests should cover the flag alone, the flag combined with another flag (both should stop retrying after an authentication failure), and another flag without it, where a retry should still be allowed.